Pressing this job's choice button when all four schedule slots are already filled still adds its fan bonus to the total fan buff. No job gets scheduled, so the bonus is unearned and repeated presses inflate it. A press with no free slot should only play the button sound.

Right now btn_choice plays the btn_1 sound and then adds fan_result to schedule_controll.total_fan_buff before it looks at any slot. After that it fills the first entry of choice_N that is 0 with 23. When all four entries are nonzero, no slot changes, but the bonus has already been added. The doc comment even describes this as intended, and it needs correcting too.

The smallest fix is to wrap the addition in a check that at least one of choice_N[0] through choice_N[3] is 0. Then the bonus and the slot assignment always go together. I could instead add the bonus inside each slot branch, but that repeats the line four times. A shared flag would touch more code than a single guard. I'll leave the sound unconditional and update the comments to say that a full schedule gives sound only. A test should check two things. With one free slot, pressing the button adds fan_result once and writes 23 into that slot. With all four slots full, total_fan_buff stays unchanged after the press.